Two user journeys have no end-to-end tests. First, when a CAMEO 4 that reports loaded tools is connected and the user continues into the make-it screen, the slides should include a tool-loading step before the final "Make" slide. On that step the app should ask the cutter which tools it holds and show the tool as detected. Second, print-then-cut with registration marks: the page should print to a PDF, then the cut should register those marks before cutting. Both flows can break silently today, and they need a guard.

The test class already drives the app through helpers such as Start, ToPreview, Press, Pick, Until, Click, WaitTop, Vm, Main, Get, SendFrom and the captured Received stream. Nearby tests use these to check the GPGL the simulated cutter receives. Nothing yet covers the tool-detection slide or the print-then-cut path. I want one new test for each, written in the same style, so no helper or production code should need changing. I still need to confirm that the simulated device accepts a "tools=2,7" suffix in its descriptor, and that the print path honours DRAVEBEX_PRINT_DIR.

For tool loading, I start a "CAMEO 4|tools=2,7" session, connect through the preview, and wait until IsConnected is true and IsBusy is false. Then I continue to MakeItView and read the Slides list as strings. I look for one whose name contains "loadtools" in any case, and I check that "Make" is still the last slide. Next I move the carousel to that index on the main thread. The test then pins two things: the LoadToolsContext's CurrentTool1DetectionStatus reaches "ToolDetected", and "TK\u0003" shows up in what the cutter received. Both matter, because the status could change without the device ever being asked.

For print-then-cut, I point DRAVEBEX_PRINT_DIR at a unique temp folder named with a Guid, turn on ShowRegMarks, and walk through PrintInfoView, PrintingView, SettingsView and ActionPreView. I wait for exactly one PDF whose first four characters are "%PDF". After the send, the job must be complete, the GPGL must contain "TB123,", and it must contain "TB0\u0003". The ordering check compares against the first "M" anywhere in the stream. That is loose, since an earlier command could also contain that letter, so I may tighten it later.

Two edge cases matter for cleanup. Resetting ShowRegMarks and deleting the folder only happen if every assertion passes, so a failure leaves global state behind. I also leave the environment variable set. Both could probably leak into later tests, so I should move the cleanup into a try/finally.